Saving a goods invoice fails or stores the wrong dates on machines whose regional date format is not day/month/year. For example, with a US-style culture, a 5 March invoice date can be read back as 3 May, and a day above 12 can throw a format error so the save aborts. This affects the invoice date, challan date and LR date. Separately, when a grid row has no value in the PCS or quantity column, building the transaction log throws a null reference error and stops the save. Invoices should save correctly regardless of regional settings and with blank log columns.

Right now the save routine strips the time of day from the invoice, challan and LR dates by formatting each picker value with the fixed pattern "dd/MM/yyyy" and handing that string straight to DateTime.Parse. Parse uses the current culture, so the round trip only works when the machine's culture also reads day first. Under a month-first culture, any day of 12 or less silently swaps day and month, and a day above 12 throws a FormatException, which kills the whole invoice save. The comment above the invoice date line explains the intent as simply dropping the time.

The intent is met directly by taking the Date property of the picker's Value. That gives the same midnight DateTime with no string conversion, so culture no longer matters. I considered switching to ParseExact with the invariant culture. It would also work, but it keeps a pointless format-then-parse step when the value is already a DateTime. I am applying the same fix to ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and I will tighten the comment. The log strings still call ToString on the stored values, and on dtpLrDate.Value for the LR date. That only affects log text, not what is stored, so I am leaving those calls alone.

In the transaction loop, the log lines for PCS (column 28) and Qty (column 33) call Value.ToString() without a null check. The code around them already guards columns 33 and 34 with null checks before converting, which shows that empty cells are expected. An empty cell there makes the log concatenation throw even though the actual assignment was skipped safely. Convert.ToString returns an empty string for null, so the log line becomes " PCS :  ," instead of crashing. That is the smallest change that keeps the log format.

Other unguarded calls remain nearby, such as the read of column 31 for RateType__IT_RateType. Those are real data reads rather than logging, and whether a blank rate type should be allowed is a separate decision. I am not touching them here, but they probably deserve a later look. I should also check whether other forms use the same Parse-of-formatted-string pattern, because they would have the same culture bug.

A test should run the save under a month-first culture such as en-US with a picker date where day and month are both 12 or less. It should assert that the stored date keeps the same day and month and has a zero time component. It should also use a day above 12 to confirm no exception is thrown. A second case should leave the PCS and Qty cells null on a row and check that the save completes and the log contains the empty placeholders.